The spreadsheet export gets two kinds of record wrong. For an FFT record taken with a microphone, the "Fft overall" sheet reports its levels without converting them to dB. The broadband Leq, the spectra rows and the THD's fundamental should all read in dB, the same as transducer data, and the overall block and the spectra table must agree.

For RT60 records, the detail sheet should carry each band's label in its band-label slot. The ensemble values should appear in the Summary per band. Exporting with a band range that selects nothing should still produce the detail sheet, holding just its heading.

In the FFT export, the overall-results block, the peak search and the per-level row builder all choose their conversion the same way: `Record.XducerEnable ? VsqConvert.VsqAsdB : VsqConvert.None`. A microphone record therefore gets `VsqConvert.None`. The stored values are linear-squared, since the test builds them with `ToLinearSquared()`, so its Leq, spectra and peaks come out as raw linear power instead of decibels. A transducer record already gets `VsqAsdB` and is then passed through `ConvFunc` into its own units. The fix is to read in dB in all three places and keep the transducer step after it. I don't want a separate microphone branch here: dB first, then units, makes both blocks report on the same footing.

For RT60, the column order uses `Rt60RecType.NONE` for a slot described as unused. The column-info table has a matching empty entry with a blank `str`, so that slot becomes an empty column. The detail rows need the band label in that slot, which is why the test reads column 7 expecting "1000.0". I plan to make `NONE` an alias of `Freq`, so every existing column order that already reserves the slot gets the band label without each order being rewritten. Once `NONE` equals `Freq`, the trailing empty entry in the column-info table would probably shadow or collide with the real `Freq` description on any lookup by id, so I'll drop it. Whatever else switches on `NONE` or treats it as "skip" still needs a look, because it now means the label row.

There is one edge case in the duration-column greying. It calls `cell.GetValue<float>()` on every used cell of the range. When the band range selects nothing, the table has no band rows and leaves only a blank row there. Converting that to float probably throws, so `TryGetValue` with the sentinel comparison is the right guard. It greys real sentinels and ignores cells with no number.

For the FFT test, I'll give the spectrum a 65 dB tone at bin 200 over a 30 dB floor, with `arrSize` 401 and `leq` at 65 dB. Looking rows up by their first-column label, "Broadband" should read 65, "625" should read 65 and "0" should read 30, all in dB. THD should equal 100·√(10^-3.5) to four places, matching a 30 dB second harmonic under the 65 dB fundamental. Any linear-valued regression would miss those by orders of magnitude.

For RT60, I'll set full-octave bandwidth with LoBand at 1 kHz and HiBand at 1 kHz + 35, so every band is selected. The record's ensemble T2 gets a T20 of 0.72 s, and it holds two included events at 0.61 s and 0.83 s. The workbook should then hold "Summary", "Session log", "Rt60 detail" and "Rt60 detail time series". The detail rows labelled "1000.0" should hold 610 and 830 ms in column 11, and the Summary's "1000 Hz" row should hold 720 in column 5.

Finally, I'll reuse the record with HiBand set to LoBand − 1, so no band is selected. The detail sheet's last used row should be 1, the heading alone. That pins down the greying guard.